The desktop command executor no longer matches the shared core models. The UI Automation technology values, the element action used for writing text, and the locator kinds have been reshaped there, so the executor's references to the old names no longer resolve. Separately, when automatic healing finds a replacement element, the healed element is still tagged with the older locator kind, not the one the healed locator string probably is. The executor should build against the current models. Desktop commands should behave as before, and healed elements should carry a locator kind that matches their target.

The executor refers to the technology values in upper case, the text action as SetText, and the control locator kind as Control. In the healing path it asks UIA3 for candidates with the full timeout. If none come back, it sets the healed technology to UIA2 and probes UIA2 with TimeSpan.Zero, so healing waits at most one timeout in total. The resulting element is built with By set to ElementLocator.Control and the healed locator as its target. The core models now spell the technologies Uia3 and Uia2 and name the text action Type, so these references have to follow. The sibling executors are probably being moved to the same names; the wait executor already logs at Information and reads numbers without nullable unwrapping.

This is mostly a rename, and I want to keep behaviour identical. The UIA3-then-UIA2 order stays, and so does the zero-wait UIA2 probe. The healed technology is still set before the UIA2 search, so it stays UIA2 even when that search returns nothing. For settext, its type alias and appendtext, the action changes from SetText to Type, but the semantics must still replace the whole content. Appendtext still reads "value", treats a missing value as empty, and writes current plus the new text. I need to check that the backend's Type action really replaces rather than appends; otherwise appendtext would double the existing text. The one real behavioural change is the healed locator kind. The new parameter parsing speaks of xpath=//Button[1] style targets, and the healed locator strings are probably paths of that kind. So I tag them ElementLocator.XPath and not Control, and I should confirm that the candidate finder really emits XPath.

Tests should pin down a few things. Healing with technology auto that falls back to UIA2 should yield technology Uia2 and By XPath. A UIA3 hit should yield Uia3. Settext and type should both call the Type action with the given value, and appendtext on "ab" plus "c" should send "abc".